An order flagged as lost (the `IsLost` flag on a sales order) that is posted and closed through the API should not count as a sale. Today the Z report can include it in its totals and item quantities, and the sales order issues report does not reliably count it as lost. Lost orders should be left out of Z report totals and line quantities. The issues report should count them and give their lost quantity and value, so that end-of-day figures match what was actually sold.

At present a sales order posted with `CloseSalesOrder = true` is probably treated the same whether or not `SalesOrder.IsLost` is set. The Z report query then likely sums every closed order into `TotalSales` and into the quantity of the first section's line items. I still need to check the server-side Z report and issues report queries to find where closed orders are selected. The lost flag has to be honoured in both. The Z report should skip lost orders. The issues report should include them in `SalesOrderCount` and in the lost detail count, lost quantity and lost value.

I prefer filtering at the report level over refusing or changing lost orders when they are posted. The order still has to be stored, because the anomalies report depends on it. Both reports read the same closed orders, so one consistent rule (closed and not lost) for the Z report, plus a lost branch in the issues report, keeps them aligned. Edge cases: a day with only lost orders should produce zero sales without failing, and lost value should come from the detail `TotalDue`, not the order header.

The test pins this down end to end through the API server. It posts two closed orders of one EXPRESSO each: 8.20 kept and 2.50 lost. The Z report should show total sales of 8.20 and a quantity of "1" on the first line item. The issues report over the same date range should show one order, one lost detail, a lost quantity of 1 and a lost value of 2.50.